Two problems on the keyword tab. First, when I paste keywords into the add-keywords box, lines that end in a bare line feed, which is what Mono gives, are not split apart. A line such as "Black Tea" followed by "乌龙茶" is added as one keyword instead of two. Every line should become its own keyword, whichever line endings are used. Second, the keyword results list cannot be sorted. Clicking a column header should sort by that column, and number columns should sort by value rather than as text. The next refresh or update should put the list back in its usual order.

KwsList splits the input with inputText.Split(vbCrLf). It then trims and lowercases each piece and skips blank ones. Because the separator is a two-character string passed to Split, it is probably treated as a single character, the carriage return. A text with Windows endings splits correctly and leaves a stray line feed, which the trim removes. A text with bare line feeds does not split at all, so two keywords arrive as one. Splitting on vbLf works for both kinds of ending. The Windows case leaves a trailing carriage return, and the existing trim already removes it. Blank pieces from doubled breaks are already skipped. So I only need to change the separator, not add handling for each ending.

For sorting, the main form has no column-click handler for ListView22. I will add one. It sets ListView22.ListViewItemSorter to a ListViewSorter for the clicked column and sets listviewsort(3) to True, so the program knows this list is in a user-chosen order. The doc comment will say that ResetListview22 restores the order on the next refresh or update. I still need to check that both Button64 (refresh) and Button63 (update) go through that reset. The reset should clear the sorter and the flag, so that rows come back in database order. I also need to check that ListViewSorter compares numerically when both cells parse as numbers. The monthly column holds values like 4000, 5000 and 14000, and a text comparison would put 14000 first. I am reusing the sort flag rather than adding separate state, because the rest of the program probably already reads listviewsort for its other lists.

One edge case matters: a click that happens before an update. The update then rewrites the cells of a list that is already sorted. If the sorter stayed active, rows could move while they are being filled. The reset on update should prevent that, and the test should cover it.

For the split, the existing database test will feed "红茶", then a Windows break, then "Black Tea", then a bare line feed, then "乌龙茶". It expects three messages, one per line, and three rows after the refresh. When the list is refilled from the database, the expected order is newest first: 乌龙茶, black tea, 红茶.

A new test will seed 红茶, 绿茶 and 乌龙茶, then refresh. It will click column 0 through ListView's protected OnColumnClick. Then it will turn on both checkboxes and run an update, whose stubbed title counts give months of 5000, 14000 and 4000. Next it will click column 3. It should assert the order 乌龙茶, 红茶, 绿茶 and that listviewsort(3) is True. After a refresh, it should assert that all three rows are back in their original order with their updated figures, and that listviewsort(3) is False again.